Opening a usage interruption in the Nutzung tab crashes when its stored day does not exist in the current year's month, for example 29 February in a non-leap year. The view model should still load and show a valid date instead of throwing.

The constructor builds _startDate and _endDate from the current year plus the stored StartMonth/StartDay and EndMonth/EndDay of the nutzungsunterbrechung. The stored values carry no year, so a day that was valid once can be invalid now. A 29 February saved in a leap year is the likely case, and a day of 31 paired with a 30-day month may also occur. In that case the DateTime constructor throws ArgumentOutOfRangeException and the whole view model fails to build.

I clamp each day to DateTime.DaysInMonth for the current year and that month, so 29 February becomes 28 February in common years. Only the displayed values change, and the underlying object stays untouched until the user edits. The alternative is a try/catch fallback, but that would hide the real date entirely. A test should check that 29 February gives 28 February in a non-leap year, that ordinary dates pass through unchanged, and that end dates clamp the same way.